Two local names in the retention document logic are hard to read. The loop variable that soft-deletes detail lines is spelled `itemElminar`, a typo of "eliminar". The accumulator for the total retained amount is called `valored`, which says nothing about what it holds. Anyone reading or searching this code trips over both. Please give them clear, correctly spelled names that match the domain terms used elsewhere in the class, such as `itemsEliminar` and `TotalValorRetenido`. Behaviour must stay exactly the same.

In the update path, the code collects the ids of incoming detail items that already exist. It then loads the `DocumentoDetalleRetenciones` rows for the header that are not in that list, and loops over them with a variable named `itemElminar`. For each one it sets `Activo` to false, stamps `FechaEliminacion` and records the current user in `UsuarioEliminacion`. Separately, the method that builds the document model sums `item.TotalRetencion` over the active detail rows into a decimal called `valored`. It uses that sum only when `docCabecera.TotalValorRetenido` is null. Both names are local to their blocks.

Nothing is functionally wrong. The problem is readability and searchability. `itemElminar` is a misspelling sitting next to the correctly spelled `itemsEliminar`. `valored` is a truncated word that hides the fact that the value is the fallback for `TotalValorRetenido`. I'll rename them to `itemEliminar` and `valorRetenido` so they follow the existing Spanish naming. I'm choosing a plain rename rather than something larger, such as pulling the soft-delete into a helper or replacing the loop with a LINQ `Sum`. Restructuring would widen the change and risk altering when `SaveChanges` runs or how the null check behaves.

Both variables are scoped to their own loop or method, so no other code refers to them and no other file needs touching. I only need to update every use inside each block: the three property assignments in the delete loop, plus the accumulation and the fallback assignment in the total calculation. A renamed variable must not shadow anything in the surrounding scope, and `valorRetenido` does not clash with the `TotalValorRetenido` property. No new test is required. Existing tests of soft deletion and of the computed retained total should pass unchanged, and a successful compile confirms that no reference was missed.